In the recharge rebate callback dialog, the first reward chest sits right at the start of the progress bar instead of one step along it, so every chest is shifted one slot left. Chests should sit at the sixth-of-width marks, leaving room after the last one, as intended.

The loop places each chest at sliderProgressBarStartPos.x plus i times sliderWidth over 6. For i equal to zero this puts the first chest on the bar's start point, and each later chest lands one sixth short of where it belongs. The comment above the placement says chests sit at sixths of the bar width with room left after the fifth. That only holds if the first chest is at one sixth and the fifth is at five sixths. So the bug is an off-by-one in the slot index.

I'll use (i + 1) in the offset rather than changing the loop bounds or the start index. Those bounds also drive which entry of rebateRewards each chest gets, through startIndex. The y position and the SetData call stay as they are. If a test or visual check is added, it should confirm the first chest is at one sixth of sliderWidth past the start, and that the last chest stays short of the bar's end.